WeldeniaLabel should lay out text the same way whether it is set in one go or built up over several updates, but today it does not. Changing "가나" to "가가나" keeps the old glyphs and leaves the line wrong. When a later line forces the font smaller, the earlier glyphs keep the larger size and spacing. Bottom-anchored text is placed at the wrong height. Setting up the per-font glyph-size cache can also throw. Dialogue text is typed out step by step, so these faults show up on screen.

The text setter decides whether it can resume from what is already laid out. If both the old and new strings are non-empty, the first characters match and `value.Contains(_text)`, it sets `lineIdx` to the last line and only adds characters past the existing label count. `Contains` is the wrong test. "가나" to "가가나" passes it because the first character matches and "가나" appears inside the new text. The labels already built for "가나" are then kept, and only one more character is appended, so the result is not "가가나". What the resume logic actually relies on is that the old text is a prefix of the new one. I'll use `StartsWith(_text, StringComparison.Ordinal)`. Ordinal keeps culture rules out of matching Hangul, and the file probably needs a `using System` for `StringComparison`, which I'll check. The first-character check becomes redundant, but it does no harm.

The second fault is font shrinking. When lines overflow the fixed height, the loop lowers `_realFontSize`. The comment says earlier characters keep the size they were given. The creation loop only sets `fontSize` and `localPosition` on newly created labels, so existing labels keep their stale size and position. Also, `pos_x` advances over all characters even though only some labels move. The fix has two parts. When the per-line widths are summed, each `WordInfo` in the line gets `fontSize = _realFontSize`, so the measured widths reflect the final size. Then, outside the creation branch, every label in `_listBMLabel` takes `_realFontSize` and its position from `pos_x`. I'm assuming `WordInfo.width` is derived from its `fontSize`. That needs a look, because otherwise the line widths would still use the old size. With this change, a reused label is placed exactly like a freshly made one, which is what makes incremental updates match a single set.

Third is the bottom anchor. The current `create_y = this.height - (maxHeight / 2)` puts the block well above the box. A bottom-anchored block should sit on the bottom edge, so I'll use `create_y = maxHeight - (this.height / 2)`. The other anchor cases seem fine, and I won't touch them.

Fourth is the font-size cache. When the GOTHIC or MYEONGJO entry is missing, the code measures every glyph into `this.dicCharSize` with `Add`, and that dictionary becomes the shared cache. If the instance already holds a dictionary, for example another font's cached one, `Add` throws on a duplicate key, or it would pollute the other font's entry. Giving each font branch a fresh `Dictionary<char, Vector2>` before measuring avoids both problems.

Edge cases: shrinking the text, or any change that isn't a pure extension, should still take the rebuild path, and `StartsWith` sends it there. An empty old or new string already skips the resume branch. When the font shrinks during an incremental add, the earlier lines are still re-sized because the size and position updates now cover every label, not only new ones.

Tests should create a label and compare glyph texts, x positions and line y positions. Setting "가나" then "가나다" should match setting "가나다" directly, and "가나" then "가가나" should match "가가나". In a narrow, tall box with "가가\n가가가가", the spacing of the first two glyphs should equal their font size. For a BOTTOM anchor in a 200-high box with font size 40, the single line should sit half a line above the bottom edge, at -100 + 20.